In the stock record editor, the UI does not refresh the list of validation errors after a record is validated, even though the valid/invalid state updates. Bindings to the validation errors should update along with the validity flag, so users see why a record failed.

Right now the validation method assigns ValidationErrors and IsValid through their properties. Afterwards it raises PropertyChanged only for IsValid. It does this through uiContext.SafeInvokeAsync when a UI context is supplied, and directly otherwise. Nothing announces ValidationErrors, so anything bound to the error list keeps showing stale content. The property setters may also raise notifications or carry other side effects. If so, those would fire from whatever thread runs validation, possibly off the UI thread. That setter behaviour still needs a look.

I'll assign the backing fields m_validationErrors and m_isValid directly, then raise both notifications together, ValidationErrors first and then IsValid. In the UI-context path I'll marshal both inside one SafeInvokeAsync lambda through OnPropertyChanged. The direct path keeps calling PropertyChanged. I'm assuming OnPropertyChanged exists on this class and raises the same event; I should confirm that. A test should check that a listener receives both property names after validation, in both the UI-context and no-context cases.